Circuit routing and throw-out-switch lookup in the simulation UI crash with a missing-key exception when a pin has no entry in the pin-to-design map. The same happens when an entity connection points to an entity that is missing from its design's entity manager. These inconsistent entries should be skipped so the rest of the routing and switch checks still complete.

The loop near the top of this code takes each start pin id and passes `_designs[_pindesignmap[id]]` into `Function.CircuitRouting.FIndPinBaseRouting`. The comment says `GetArrnagePin` only returns pins present in `_pindesignmap`, except those from its final pass. Those final-pass pins are the cause: the indexer throws for them. Later, when looking for throw-out switches, the code takes the `EntityConn` parent of an entity-connection pin and indexes `Entities[parentinentityconn.EntityId]` in the entity manager. That also throws if the referenced entity is absent. The existing `deviceentity == null` check only covers entries that exist but are not a `DeviceEntity`.

I'll add a `ContainsKey` guard with `continue` before each of the two lookups. This matches the loop's existing skip style, and I don't touch `GetArrnagePin` itself. That function probably includes those pins on purpose, and changing it could affect other callers. `TryGetValue` would also work but would change more code. Tests should feed a pin missing from `_pindesignmap`, and an entity connection whose `EntityId` is absent. In both cases there should be no exception, and the other pins should still be routed or checked.